The method that shows the tax-return recovery prompt stores the result of publishing the DialogPrompt command in a temporary `object obj` and then returns it. The variable adds nothing and reads poorly. The method should return the published result directly, with behaviour unchanged.

Right now the method wraps a `TaxReturnRecoveryDialog` in a `WpfDialogPromptProxy`. It publishes the "Intuit.Ctg.Wte.Kernel.ServiceCommands.DialogPrompt" command through `ServiceMediator.CommandMediator` and assigns the result to a local named `obj`. The next statement returns that local. It is only a pass-through with a meaningless name. This fits the wider cleanup elsewhere, which drops or renames throwaway locals like `flag`, `text` and `array2`.

One option is to rename `obj` to something clearer, but nothing reads it except the return, so returning the `Publish` call directly is simpler. The existing comment already says the caller casts the result to bool, so it stays. The return type, the arguments and the fresh `EventArgs` instance do not change, so callers need nothing new. A test, if there is one, only needs to confirm that the method still returns exactly what `Publish` yields, including null.